The HR test suite covers evaluations but has no coverage of employee training data: training records, post-transfer (job-change) training, and skill certifications. I want one test that goes through these flows for a freshly inserted employee. It should check that lookups resolve human-readable names (training kind, departments, certification project and result), that post training sets and clears the employee's in-training flag, and that deleting a record removes it. Without this, regressions in these screens go unnoticed.

The test class already has helpers I can lean on: Exec and Rows run raw SQL, Ok asserts a lib call's outcome with the lib instance, and Success checks a result from Save/Delete-style methods. The evaluation test just above ends by checking that a lookup returns "优秀" as EvaluationName. That suggests the seeded lookup data maps codes to Chinese display names. I'll insert a throwaway user "培训甲" into System_Users with DepartmentID 1, Business '1' and Post '4', then read back the UserID for the following calls.

For HumanResourceLib.Training.UserTraining I call add with kind "1" and expect findByUserID to report KindName "外部培训". UserPostTrain takes a Hashtable. An empty ID means insert, with NewBusinessID/NewDep set to 2 and a training window running to 2099 so it is active now. What matters is that find derives NowDepName from the employee's current department ("总部") rather than storing it, and resolves NewDepName to "客服部". Saving should flip System_Users.IsTrain to 1. Delete with the record ID and user ID should remove the row and reset IsTrain to 0. I'm inferring these department names and kind mappings from the seed data, so I still need to check the fixture before relying on them. I convert IsTrain with Convert.ToInt32 because the column type may be bit or int.

Authentication.add should store a certification whose findByUserID row resolves AuthenticationProject to "岗位技能" and AuthenticationResultsName to "通过". Keeping all of this in one test matches the existing style and shares the user setup. No production code changes are planned. If an assertion fails, that points to a real lookup or flag bug worth fixing separately.